Resolving an interface through IoCSetup only finds an implementation when the skin's namespace Veltelix provides one. Otherwise it falls back to the interface itself, which cannot be constructed. Interfaces that only the program's own classes implement need to resolve to those classes so they can be built.

Today the lookup scans the requested type's assembly for a type in namespace Veltelix that either has the same name and derives directly from the requested type, or, when the requested type is an interface, implements it. If nothing matches, the type maps to itself. For a class that is fine. For an interface it means Resolve gets the interface back and tries to construct it, which can't work. That is a problem whenever an interface's only implementation sits outside Veltelix, in the program's own code.

I'll keep the skin lookup exactly as it is, so a skin class still wins. Only when that lookup fails and the requested type is an interface will I add a second search of the same assembly's types, for any non-interface type that implements it. The cache in Types stores whatever is found, so the scan runs once per type. I'll fetch the type list once and reuse it for both searches.

The filter excludes interfaces, because an interface that extends the requested one would be assignable but still not constructible. Abstract classes are not filtered out, though, so an abstract implementer could still be picked. If several program classes implement the interface, FirstOrDefault takes whichever comes first, which is probably arbitrary. That is acceptable only where there is a single implementer.

The summary comment should mention the program fallback. A test should resolve an interface that has no Veltelix implementer and check that the program's class is what gets built. It should also check that an interface with a Veltelix implementer still resolves to the skin class.